In the charging window's price-item picker, items switched off for display still show up when a user searches by price item name or picks a department in the tree. Only displayed items should be offered there, so cashiers cannot charge for retired price items.

When the search mode is "物价名称", the code assigns vSqlWhere outright to a PriceItemName LIKE clause. That throws away whatever condition the method built before the switch, which is probably a [Display]=1 filter or similar. The department tree handler also sets vSqlWhere to only the PriceItemDepartment match. So both paths list hidden items. For the name search, I'll append " And [PriceItemName] Like …" so any earlier condition is kept. For the tree node, I'll put [Display]=1 in front of the department clause, since that handler builds the whole filter itself.

Appending only works if vSqlWhere already holds a condition when this case runs. An empty string would leave a leading "And" and break the query, so I still need to check how vSqlWhere is set up before the switch. The doubled single quotes on s_Key stay as they are. A test should check three things: a hidden item whose name matches is not returned, a hidden item in the chosen department is not listed, and a key containing an apostrophe still searches correctly.